The car controllers keep casting `car.carX` to the concrete `CarX.Car` just to reach members like `starter`, `gear`, `autoClutch`, `GearUp`/`GearDown` and `speedMPS`. That clutters the code and breaks if `carX` is ever anything else. Access should go through `car.carX` directly.

Right now the starter coroutines in CarController wrap the field in `((CarX.Car)car.carX).starter` every time they set it to 1f or 0f. That happens in StarterOn and again in the loop that cranks the engine while `!car.carX.isEngineWorks`. Other members such as `isEngineWorks`, `brake` and `accelerate` are already accessed straight off `car.carX`. So the cast exists only because `starter` and the few other members were not reachable through the declared type of `carX`. Probably that type is now, or is about to be, exposing them, and the cast adds nothing.

I'll drop the cast everywhere it appears, not just here: BreakController's `gear` check, CarDragRace's `movingPlatform` getter, CarRpmInterpolator's indexing by `gear`, and CarInputController's `autoClutch`, `GearUp`, `GearDown` and `speedMPS`. Behaviour should be unchanged, because the same object is used with the same timings (0.5s, 0.2s, 0.1s waits). A quick check is that the project still compiles and that cranking and shifting still work in play mode.